There is no way to ask a frame whether it runs off the sheet. The app needs to spot frames that hang past the edge of the chosen paper, so it can warn before printing and the user does not get cut-off pictures.

The check should not depend on which way the sheet is turned. It should also put up with the tiny rounding errors left on cells that fill the page exactly.

A Frame knows its Rect in millimetres and can work out its mat and image rectangles. It does not know which way up the sheet is, because landscape is held on the document, not on the frame. So a check against the paper has to accept the frame if it fits inside the paper rectangle in either orientation: width by height, or height by width. Tracking the document's orientation inside the frame would be more invasive. I'll build two RectMm at the origin from PaperSize.WidthMm and HeightMm and rely on RectMm.Contains. That check already allows 0.05 mm of slack, the same tolerance LayoutEngine gives cells that fill the page exactly. This way a frame laid out edge to edge is not flagged because of rounding.

Callers still need a look to decide where the warning is shown. Tests should cover several cases:
- a frame exactly the size of the page is not flagged.
- a frame over the edge by more than the slack is flagged.
- a landscape-shaped frame on portrait paper is not flagged.
- a frame at a negative X is flagged.